The four events raised by the command sender are named after command lifecycle states ("started", "failed", "cancelled", "completed"), but they actually report connection failures. One means the connect failed, one means the server's answer was unusable, one means the connection was lost, and one means the login was refused. Because of these names, the transfer GUI reads as though a completed command triggers an error dialog, which misleads anyone maintaining it. The event types and every handler should carry names that say what happened, and behaviour should stay exactly as it is.

Today the transfer GUI's OnEvent branches on CommandStartedEvent, CommandFailedEvent, CommandCancelledEvent and CommandCompletedEvent. The sender's own comment documents what they really mean. CommandStartedEvent is raised when no answer arrives before the connection is ever established. CommandCancelledEvent is a later loss of the connection that b() can resend. CommandFailedEvent is an answer with no "error=" line. CommandCompletedEvent is a refused login and carries a message (atI) and error code (ath). So the GUI shows a ".ConnectFailed" text for a "started" event, and it keeps the connection open only for a "completed" one. Both read wrong. The cause is only the naming; the logic matches the documented meanings.

I'm renaming the four classes to ConnectFailedEvent, InvalidAnswerEvent, ConnectionLostEvent and LoginRefusedEvent. The other route would be to keep the names and add comments at each use site. That leaves every `is` check misleading and spreads the explanation thin, so a plain rename is clearer. In this file the mapping must stay one-to-one, with no reordering of meaning. The error-already-shown guard still calls Disconnect() for every event except the login refusal. The branches keep their text keys and dialog choices. The LoginRefusedEvent branch still casts to read the message and code.

The rename must also reach every other consumer. That means the sender's raise sites and its doc comment, and the Ads handlers that release the sender or mark a run stopped and failed. I'll grep for the old names so nothing still refers to them. A test should raise each of the four events into the GUI and pin the outcome. It should check which translation key appears and which dialog is set, and that only a refused login avoids Disconnect() once an error is shown.